Moving static members between classes leaves plain, unqualified uses of those members inside method bodies unrewritten when the language model hands body names over as bare references rather than expressions (as in C#). After the move those uses no longer resolve. They should be qualified by the destination class, as expression-based uses already are.

The reference visitor today rewrites a plain name only when it arrives as a reference expression: it prefixes the destination class name and the language's FQN separator. In a model like 002's C#, a name inside a body comes through as an ordinary SciReference, so none of the existing branches catch it. The moved member's call sites inside bodies are left bare and break once the members are actually cut and pasted, which the processor now does after committing reference edits. I'll add a final branch. When the element is in _membersToMove, the reference is in a body (SciTools.isInBody), and it is not already qualified, I change it to _destinationClassName plus the separator plus the reference text.

Qualification isn't exposed on the reference. So I'll check the file text directly: step back over whitespace from the start offset and see whether the text before it ends with getFqnSeparator(). That keeps "Dest.Foo" or "Source . Foo" from being double-prefixed. A multi-character separator is handled by EndsWith. A separator hidden behind a comment isn't handled, which is probably fine for now. Tests should check that a bare in-body use becomes Destination.Member, that an already-qualified use is left unchanged, and that references outside bodies are untouched.